In this tutorial step, the toggle listener stays attached after the step finishes. If the player switches the toggle on again later, the step's finish logic runs a second time. The base step finish and the shop's target page get triggered again. Switching the toggle on should finish the step exactly once.

Right now OnShow attaches an anonymous lambda to TargetToggle.onValueChanged. When isOn is true, it calls OnFinishButton. Nothing ever detaches it, and an anonymous lambda can't be removed from the event anyway. So after the step finishes, the listener is still live. Any later switch-on runs OnFinishButton again, which calls base.OnFinishButton and sets Singleton<GuiShop>.Instance.TargetPage to booster, and probably does whatever opening the shop involves.

I'll turn the lambda into a named method, OnTargetToggle, so the same delegate can be passed to RemoveListener. I'll remove it at the top of OnFinishButton. That way every route into finishing detaches it, not just the toggle route, and it's gone before the base logic runs. I'm using RemoveListener for this one listener rather than RemoveAllListeners, so other listeners on the toggle aren't touched. One other step is getting the same cleanup at its own finish point. A test should switch the toggle on twice and check that the finish logic runs only once.